The output conversion only understands the economiser. Its water-side and gas-side results cannot carry the air heater's results: that exchanger has a tube side and a shell side, tube and shell mass velocities, and shell-side passes. The fired boiler (furnace, second and third passes, heat load, combustion and its economiser) has no conversion into the user's SI or FPS units at all. Both the air heater report and the new fired-boiler output form need every figure in the units the user entered. A few air-heater figures also need the right factors: pressure drop and shell-side inlet temperature.

Today DataConversionOutput takes an InputData, a Combustion, an Economiser and a Steam. RunWG picks an MKS, SI or FPS routine, and each routine copies the economiser's gas and water results into public fields, scaled for the chosen units. The SI routine also has a stray line that overwrites EconWaterOutletTempActual with Econ.WaterOutletTemp straight after the actual value was set. Pressure drop is treated as kg/cm²: times 0.0981 for SI and 14.223 for FPS. The air heater's results do not fit these names. It reports tube-side and shell-side outlet temperatures, flows and mass velocities, tube rows deep, shell-side passes and tube/shell fouling. The fired boiler produces a different set of objects altogether.

For the air heater path I keep the private field called Econ but type it as AirHeater. That way the three routines keep their shape and I only rename what they read. Water becomes tubeside and gas becomes shellside, so I add the matching public fields: TubesideFlow, TubesideInletTemp, TubesideOutletTempActual, the shellside equivalents, ShellMassVelocityActual, TubeMassVelocityActual, ShellsidePasses and NoOfTubesDeep. The tube mass velocity gets the same /4.884 as the shell one in FPS. The shell-side inlet temperature gets the °C to °F step there too. The fouling inputs now come from TubesideFouling and ShellsideFouling, with the existing 0.86 and 4.882 factors.

The steaming flag and the water and gas pass counts have no meaning for an air heater, so the WG path stops setting them. The stray overwrite in the SI routine goes as well.

The air heater's pressure drop is probably a draft on air, like DraftLoss, not a water-side pressure. So I leave it unscaled in SI and divide by 25.4 in FPS, the same as the draft loss. This is the point I most want checked against how AirHeater computes it.

For the fired boiler I could add three more ConvertMKSto… routines, but that would copy most of the mapping three times. Instead a second constructor takes Combustion, HeatLoad, Furnace, SecondPass, ThirdPass and Economiser and calls a single Run. Run computes one factor per kind of quantity from Input.Units. Any unit string other than "SI" or "FPS" gets factors of 1, i.e. MKS. Temperatures go through a small helper that converts only for FPS, since SI stays in °C. The factors are the ones the existing routines already use:
- kcal/h to W is 1.16278, and to Btu/h it is 1/0.252.
- mm to inches and feet are 1/25.4 and 1/304.8.
- area is 10.765 and mass velocity is 1/4.884.
- calorific value uses 4.186 for SI and 1.8 for FPS.

Two fired figures are combined rather than copied. The total pressure drop is the second-pass drop plus the third-pass drop, in draft units. The total heating surface is the furnace gross area times the furnace quantity, plus the second-pass area and the third-pass area. The economiser page reuses the existing water/gas fields, which stay declared. The new OutputForm and the report writer read these fields, so the names must line up with what they print.

Tests should pin down a few things:
- In FPS, 150 °C comes out as 302 °F for furnace, pass and economiser temperatures.
- In SI, 1,000,000 kcal/h of heat load comes out as about 1,162,780 W.
- In MKS, everything passes through unchanged.
- The air heater pressure drop in FPS equals the mm value divided by 25.4.
- TotalHSA with two furnaces counts the furnace area twice.
- The SI water or tube-side outlet temperature is no longer overwritten.